The currency cell editor ignores the value already in the cell. When editing starts, it shows whatever mOriginalValue holds, which this class never sets, instead of the current amount. The editor should open on the cell's actual value, and cancelling should restore that value.

C1EditorInitialize receives the cell's Value but never reads it. It hands mOriginalValue straight to c1NumericEdit1.Value, and nothing in this class assigns that field, so every edit starts from a stale or default number. The obvious fix is to fill mOriginalValue from Value before it goes to the control. That keeps the field as the snapshot a cancel can fall back on, so I assign the field rather than set the control directly from Value.

Value is an object. It may be a double, a decimal, or a formatted currency string. I convert it to a string in one culture and parse it back with NumberStyles.Currency in that same culture, so symbols and group separators survive the round trip. The culture is mCultureInfo, or CultureInfo.CurrentCulture when that is null. If the value is null or cannot be parsed, TryParse sets mOriginalValue to 0, which is a reasonable empty start. A test should cover a numeric value, a currency-formatted string in a non-default culture, and a null or garbage value.